Comments in this sub-control carry internal tracking prefixes such as "KZ_T3 X-2-1.", "KZ_T3" and a "TKD_#2971" line inside an XML doc summary. These codes mean nothing to someone reading the code today and clutter the explanations. Strip these references so each comment just states its purpose. Comment wording and behaviour should otherwise stay exactly as they are. The same cleanup is happening in other files.

Three comments in this file carry tracking codes. The first sits in the INIT_VALUE case of the right-navi event switch, above the diagnostic-text reset confirmation ("KZ_T3 X-2-1."). The second is a standalone "TKD_#2971" line in the summary of the grid cell change-compare handler. The third is in the ugdLeft layout setup, above CellPadding = 0 ("KZ_T3"). I drop the prefixes and keep the Japanese explanations word for word. The note about the reset button and the note about padding affecting hover movement are still useful without the codes. The summary line holds only the ticket number, so I delete that line and leave the rest of the summary as it is. The other files get the same treatment for codes like I-007, E-001-AXXX, R10Gap007 and HINAA-1185, so this is one consistent sweep.

Nothing executable changes. The ShowYesNoMessage call, its message text and the CellPadding value stay the same. Editing only the comment inside the designer-style layout code should not upset the designer. I should still search the file for any other leftover prefixes. No test applies beyond confirming the build still succeeds.